In the analyze charts, the one-channel series (FAM positive, VIC positive, and the FAM/VIC negative and unassigned series) and the FAM-vs-VIC unassigned series get no colour map, so they are drawn without the intended colouring. Each should get the right colour scheme, and the high-contrast checkbox should switch between the high-contrast and de-emphasis palettes as it already does for the two-channel series.

The switch that picks a colour map for an AnalyzeSeriesType only handles the two-channel positive/negative types and FAMvsVIC, which always gets HiContrastHeatMap. Every other type falls to the default and returns null. That covers FAM_POS, VIC_POS, FAM_NEG, VIC_NEG, FAM_UNASSIGNED, VIC_UNASSIGNED and FAMvsVIC_UNASSIGNED. Since intensity maps are now built per channel, with their own maximum levels, these series need real palettes. I follow the existing pattern: checkBoxHiContrast.Checked chooses between a HiContrast and a Deëmphasis entry of HardCodedColorMap. FAM positive uses the channel-1 palette and VIC positive the channel-2 one. All negative and unassigned one-channel series share one negative palette, because they are background for either channel.

FAMvsVIC_UNASSIGNED is a gradient, not a flat colour, so I pass it to SetColorGradients2 with maxColorLevels and the checkbox state. The default branch of that method throws ArgumentOutOfRangeException. I still need to confirm it has a case for FAMvsVIC_UNASSIGNED. I also tighten its comment to say that SetColorGradients3 returns null for the unlisted types. FAMvsVIC itself keeps the heat map. A test should check that each new type returns a non-null map and that toggling the checkbox swaps the palette. It should also confirm that FAMvsVIC_UNASSIGNED does not throw.